Several private fields in the news module's administration settings have names that don't match what they hold. The comparison-operator label map is called ResourceTexts, a list of sharing portal ids is called categoryIds, and one dictionary has an unreadable name. Give them names that describe their contents, and keep behaviour exactly the same.

Today ValidateFilterSelection first checks that ddLinkToArticles' selected value is a key in Q6UBOSW1KB. In the "possible" and "all" cases it then returns early if ddTwitter's value is a key in ResourceTexts. ResourceTexts is really the map of Equal, NotEqual, GreaterThan and the other comparison operators to their display labels, so I'm renaming it comparisonOperatorTexts. Q6UBOSW1KB becomes linkToArticlesOptions, because it probably holds the accepted link-to-articles values. Checking a Twitter dropdown against comparison operators looks odd to me, but that logic stays as it is. This task only renames things.

The same misleading names run through the other partial-class files. categoryIds holds sharing portal ids, currentPageIndex starts at 10 and is probably a page size, and ddlLogicalOperators is a lookup, not a control. Every reference has to be updated together, or the build breaks, and the comments should be updated with them. A check should confirm that filter validation and custom-field filter saving give the same results as before.